A participant form can be submitted without choosing a vehicle make. The form's unselected make arrives as 0, and validation accepts it. Submitting with no make should produce the message "You must select the {vehicle} make", the same way missing names and model are reported.

ParticipantValidator checks MakeId only with NotNull. MakeId is a non-nullable int, so that rule can never fail. A form with no make chosen posts 0, and that passes. The [Required] attribute on ParticipantDTO.MakeId does nothing for an int either, and its doc comment says so. The fix I'm making is to switch the rule to NotEmpty. For an int, FluentValidation treats the default value 0 as empty, so the existing message now fires for 0. I'm leaving the DTO property as it is rather than making it int? with a nullable-aware rule, since that would ripple into the form binding. I'll update the DTO comment to say that the validator is what refuses 0.

Valid inputs that never set MakeId will now fail. In the validator tests, the "participant empty" case gains the "You must select the car make" message. The "firstname too long" and "participant good" cases need MakeId = 1 so they keep their current results. The track entry page test expects "You must select the Car make" between the surname and model messages. That order follows the rule declaration order, so the tests should pin the order as well as the text.